Applying lock settings to a filter profile fails when the profile already has a maximum big blind or maximum blind size limit: it throws instead of taking the new value. The settings should update any existing limit so re-applying or editing them works.

Today, when the dialog supplies a value, `MaxBb` and `MaxBuyIn` are written into `filterProfile.HandOptions` with `Add`. `HandOptions` is a `Dictionary<HandOptionParameters, double>`, so `Add` throws an `ArgumentException` if `Max_Big_Blind_Size` or `Max_Blind_Size` is already present. That can happen when the profile was loaded with those limits or the settings are applied a second time. Assigning through the indexer inserts the key when it is missing and replaces the value when it is present, which is what "set this limit" means. Checking `ContainsKey` or calling `Remove` before `Add` would do the same but adds noise for no gain.

The null branches stay as they are: when the dialog passes null, nothing is written. Whether a stale limit left from earlier should then be cleared is a separate question that needs its own look. Other places that add to `HandOptions` with `Add` probably deserve the same check. A test should start from a profile that already holds both keys, apply new values, and assert that no exception is thrown and that the stored values are replaced. It should also cover a fresh profile, where both keys are simply inserted.